The item name tokens, prefab names and the stored patent-log total key are written out as literal strings in several places across the mod. If one copy changes or gets mistyped, lookups fail without any error. Each of these identifiers should live in one place.

Right now PatentLogController keeps its custom-data key "knotlog_total_nm" in a private const, TotalKey. Setup calls Items.Find with the literal "$item_knotlog_patentlog". The tooltip code reads the total back using its own copy of "knotlog_total_nm". The input handling and the HUD each repeat the chip and patent tokens, and the dev harness repeats both the tokens and the "KnotLog_ChipLog"/"KnotLog_PatentLog" prefab names. A typo in any one token or total-key copy makes Find return null or the tooltip drop the total line, and nothing reports it. My plan is to put the tokens and prefab names on Items, as ChipLogToken, PatentLogToken, ChipLogPrefab and PatentLogPrefab. The total key stays owned by PatentLogController, which both writes and reads it, and I make it internal so the tooltip can share it.

The string values themselves must not change. Saved items already carry "knotlog_total_nm" in m_customData, and the tokens have to keep matching the registered item names. Anything else that still uses a literal probably needs a look too. A test should check that Items.Find still locates both items, and that the tooltip still shows a stored total.